The storage robot doors in the energy tutorial cannot be used. The player arrives as the robot, but no enter prompt appears and pressing up does nothing. Only a player already in energy form gets the prompt and control. The robot should be able to enter a storage door and travel on as energy, or the level cannot be played.

In StorageRobot, both ShowBubble and SetControlValues gate on PlayerStates.Instance.ActualForm being PlayerStates.Type.Energy. The other conditions are NearDoorState == 1, ground contact above zero and no cutscene, and SetControlValues also requires the game not to be paused. The door is where the robot body is parked and the energy form leaves it, so the form that walks up to a door and enters it is the robot. Requiring Energy is backwards. The prompt never shows for the robot, and SetControlValues returns before reading input. I am switching both checks to Type.Robot. The comment says the prompt mirrors the enter conditions, so the two must stay in step. I will not add a second allowed form, because an energy player entering a storage door makes no sense.

The exit path, where an EnergyTriggerEnter with a RobotStorageParent turns the player back into NewForm Robot, probably needs a look to confirm it still fits. A test should load the energy tutorial with two doors and ground the player. It should then check that the bubble becomes active at the first door for the robot form, and that pressing up starts the cutscene and switches the form to energy.